When a Nortel extension is monitored, its state sometimes ends up ONLINE rather than ONHOOK. The query's ONHOOK arrives before the late ONLINE is posted. Each monitored device should finish in the state the switch last reported, so clients see idle extensions as ONHOOK.

Today Monitor sets MonitorWait and calls CteApi.mtMonitorDeviceBegin. Only after it returns with Rc = 0 does it post State=ONLINE. The responses come on the library's thread, and they can arrive before the call returns: MONITORDEVICEBEGINRESP fills MonitorId, and QUERYDEVICERESP brings ONHOOK. So ONLINE can land after ONHOOK and overwrite it. I'll post ONLINE before the request, meaning "the request was made". On a nonzero Rc I keep posting OFFLINE and the error text, so a refused request still ends OFFLINE.

Reordering alone isn't enough if device events go through ThreadPool.QueueUserWorkItem, because pool threads can deliver them out of order. So the device-event raiser should call RaisePoolEvent directly unless m_EventPool is set, as connections already do. A test should monitor several extensions and check that the last State handed on for each is ONHOOK.